The PostgreSQL connection string that the scanner tests use is copied into several test classes: the wizard tests, the database tests and the panel tests. Each class declares its own private copy. Whenever the test server's host, port, credentials or default database changes, every class has to be edited, and a missed copy breaks tests in ways that are hard to trace. The test suite should define the test server's connection profile once, in a place all scanner test classes already share, and every test should use that single definition.

Right now WizardTests has its own private constant CServer holding the local PostgreSQL connection string. It uses it in four places. The Admin helper opens an administrative connection to a given database with it. The wizard setup hands it to SetAddJobConnectionProfile. Both finish-the-wizard tests assert that the resulting CommonScanJob's ConnectionProfile equals it. DatabaseTests and PanelTests each declare the same literal privately. So the same server definition exists three times with nothing tying the copies together.

All three classes already take ControllerFixture through IClassFixture and sit in the "SCANNER_DATA" collection. PanelTests already calls a static helper on it, ControllerFixture.WriteSource. That makes the fixture the natural shared home, and I'll put the string there as a static CServer. A separate static helper class or a config file would also work. But the fixture is already what these tests share, and a constant means the callers only need a qualified name. Admin is static in both WizardTests and DatabaseTests, so the value has to be static rather than read through the injected F instance. A const or static member on ControllerFixture covers that.

The class-level constant goes away in WizardTests, and each use switches to ControllerFixture.CServer. That covers Admin, the profile passed to the wizard, and both expected-value arrays in the assertions. DatabaseTests and PanelTests get the same treatment. In DatabaseTests that includes the job builder, the helper's ProfileString, the PA repository profile, and the ReverseConnectionString and ExtractTheConnectToDatabase checks. I have to keep the value exactly as it is, because DatabaseTests expects "postgres@127.0.0.1" and "postgres" back from it. I'll also search the rest of the test project for any other copy of the literal.

No behaviour should change, so the existing tests are the check. The wizard assertions compare the job's ConnectionProfile to the shared value, which confirms the wizard stores what it was given. The DatabaseTests reverse and extract assertions confirm the shared string still has the expected host, user and database. If everything compiles and those tests pass as before, the consolidation is correct.